When the check of unsent sales rows stops on an error, the command panel stays disabled, so the user cannot retry or cancel without closing the form. This happens for a year/period the form does not accept and for an incomplete year/season. Also, one row with a blank or non-numeric buyer type code ends the whole check instead of being listed among that row's faults. The buttons should be usable again after any such error, and bad type codes should be reported per row so the rest of the rows still get checked.

Right now the check disables pnlCommand, then returns early in two places: when FullMethod.checkSalFasl_ver95 rejects the year, and when the year/season check returns a non-empty error. Both paths show a MessageBox and return without enabling pnlCommand again, which the existing comment admits for the year check. Inside the row loop, the buyer type code is read straight from the row three times. It goes through int.Parse for HCKharidarType1Code, and through Convert.ToInt32 on HCKharidarTypeCode for both checkٍEconomicNo calls. A blank or non-numeric value throws there and falls into the outer catch, which ends the whole run.

The panel fix is simple: set pnlCommand.Enabled back to true right before each early return. For the type codes, I could wrap each conversion in its own try/catch, but that scatters error handling and still parses the same cell several times. I would rather read each code once per row into a local that falls back to 0 when it cannot be parsed. In the code these are _sarjam and _k__; the names are unclear, but they carry the parsed values. The two economic number calls then pass _k__ - 1, and savedRow.HCKharidarType1Code takes _sarjam. An unparseable code then reaches checkٍEconomicNo as -1, which should make it report the fault for that row. The comment must be updated to say that instead of describing the throw.

Edge cases: a type of 1 still arrives as 0 and 2 as 1, so valid rows behave as before. I need to make sure the fallback of 0 does not quietly pass some other check that treats 0 as valid. The Sarjam check above already flags an invalid sarjam/buyer type, and a stored 0 should line up with that message. The same two problems probably exist in the purchase and contract survey forms, for the seller and the contract party type codes. Their early returns and parsing should get the same treatment so the three forms behave alike.

Tests should cover two things. A rejected period must produce the checkSalFasl_ver95 message, and a bad year must produce the incomplete year/season message, with the form still usable afterwards. A run where one row has a blank economic number, plus Sarjam set for sales, must finish. It should show the "details not confirmed" message and list the row faults instead of stopping. Each of the three survey forms should be run through both tests.